Exporting an image to PDF saves it to a temp file named only by the time to the second, with no extension. Two exports in the same second overwrite each other. The file should also open as a PDF. Every export should get its own .pdf file.

Today the image-to-PDF routine draws the bitmap onto a new page and saves it to a temp path named imageToPdf_ followed by year, month, day, hour, minute and second. It reads DateTime.Now separately for each part. The name has no .pdf extension, so whatever opens it afterwards probably cannot tell it is a PDF. Two calls within one second get the same path, and the second export replaces the first. Because the clock is read six times, a second can tick over partway and give a mixed timestamp.

I could capture DateTime.Now once and add milliseconds, but that only narrows the clash window. A Guid gives each call its own name, and I add the .pdf extension to the same name.

Anything that parsed the timestamp out of the filename, or cleaned up by that pattern, still needs a look. A test should call the export twice in quick succession and assert two distinct existing paths ending in .pdf.